The application-wide state has nowhere to record whether the mobile app connection feature is turned on. It also cannot hold the current view type or the Keralabiz login details (authorization token and user ID). Other parts of the program need these values held in one shared place so they stop passing them around or fetching them again.

The module already groups feature switches in a structure with booleans such as CurrencyExchange, MultiUser and Estorebiz. Shared runtime settings live in the MyApplication structure, which has SERVERNAME, jsonGlobalFileName, VersionNumber and similar fields. I am following both patterns. The mobile connect switch becomes another boolean beside the existing switches. The view type and the Keralabiz token and user ID become fields on MyApplication. I am not adding separate module-level variables, because a third way of holding state would only add clutter.

The doc comment says MyApplication is a value type and that assignment copies it. Code that takes a copy, sets the token, and expects the global to change would silently lose the update. I need to check how callers reach the shared instance. The string fields start as Nothing and the boolean starts as False, so readers must treat an empty token as "not logged in". enumCsViewType probably needs to exist, or be created, with a sensible default as its first member. A test should check these defaults. It should also check that a value written to the shared instance reads back from it.